Saving a parsed data file while one section is selected in the section tree loses data. Selecting a section replaces the text box with only that section's text, and Save writes the text box to disk, so the file shrinks to a single section. Save should always write the whole file, whichever section is shown. Clicking the top node of the tree should not be treated as a section. Also, when a file fails to parse, the tree still shows the previous file's sections, and selecting one shows stale data. A failed parse should leave the tree empty.

Right now `treeViewSections_AfterSelect` clears `textBox1` and fills it with the selected section's text. `saveTextFile` writes `textBox1.Text` no matter what is displayed. So after a parse, picking a section and then saving overwrites the file with just that section. The handler also treats every node the same way. The top-level node has `Index` 0, so clicking it would display the first section instead of the file. When `parseTextFile` fails, it shows a message box but leaves the old nodes in the tree. Selecting one of them then indexes into the new, failed parse tree.

I'll keep the whole file's text in a field, `fileText`, while a section view replaces it. The first time a section is selected, I capture `textBox1.Text` into it, and only if it is still null. That way, moving from section to section doesn't overwrite the real text with a section's text. `saveTextFile` writes `fileText` when it is set, and otherwise writes the text box. The field has to be reset to null wherever the text box gets real file content again: at the start of `parseTextFile`, and in the plain text-open path after the file is read. Reloading the text box from the stored copy would also work, but the handler would then need to know when to restore it. Keeping a separate field is simpler. I'll add an early return when `e.Node.Parent` is null, so the root node is ignored, and I'll clear `treeViewSections.Nodes` in the failure branch.

One limit: edits made in the text box while a section is shown are not folded back into the saved text. Tests should parse a file, select a section node, save, and check that the file on disk is unchanged. They should also parse a broken file after a good one, dismiss the warning box, and check that the tree has no nodes left.